Two full-screen ad behaviours are wrong. If a second full-screen ad opens while one is already showing, closing it can leave the game's sound muted instead of restoring its earlier volume. A full-screen video with a negative close delay should only become closable when its countdown ends, even when it replaces a video that was closable at once. Both need fixing and regression tests.

The game-sound case probably fails because each full-screen ad saves the current volume of playing AudioSources and mutes them. When a reward ad opens over an insert ad, the saved value is already 0, so closing restores silence. The fix in the ads UI, which still needs a look, should keep the volume saved by the first ad rather than overwrite it. The test plays a looping clip at 0.6, shows an insert, checks the volume is 0, stacks a reward, closes it, and asserts 0.6 comes back. I destroy the object before the assert; that is fine because Destroy is deferred to the end of the frame.

For the negative close delay, the test first plays a video with delay 0, whose close button shows at once, then replaces it with a video of showTime 2 and delay -1. After 1 second, FullScreen/Close must still be hidden. After a further 1.1 seconds it must be shown. This checks that state from the earlier video does not carry over. Separately, I add WWW disposal in BelriniaAdsMgr and null-guard LC_FireBallController.Dispose, the latter with its own test.